The REST endpoint setup in the service configuration code stores its endpoint in a local variable misspelled as "endpoitn". The typo makes the code harder to read and search. The variable should be spelled correctly, and behavior must stay exactly the same.

When isRest is true, the code adds a service endpoint for interfaceType at the "rest" address. It picks the streamed or non-streamed WebHttp binding based on isStreamed. It then attaches the WebHttp behavior through a local named "endpoitn". The local is used only in those two statements, so the fix is a rename to "endpoint" in both places. The binding choice, the address and the added behavior stay as they are.

Since it is a local, nothing outside this block can refer to it and there is no API impact. I still want to search the project for the same misspelling elsewhere, because it probably shows up in other places. No new test logic is needed. Any existing check that a REST endpoint exists with a WebHttp behavior attached, for both the streamed and non-streamed cases, should pass unchanged, and a build confirms the rename is complete.